Airport collection reads the wrong number of bytes from the scenery database when a type 3 or 39 entry is not the first record. The byte count should come from the matched entry itself, so oscenDB holds the correct data.

When the loop finds an entry whose type byte at iREP_Ptr is 3 or 39, it reads the file offset relative to the entry (iREP_Ptr + 12). It reads the byte count from absolute offset 16 of byREP_Data, though. That value belongs to whatever record sits at the start of the buffer. It is correct only when the matched entry starts at 0. Otherwise iREP_RoundDwn drives three things with a wrong size: the ReDim of oscenDB, the ifs.Read length, and probably any later parsing. The result can be truncated or padded data, or a read that stops short.

The fix is to make the length read relative to the entry, the same way the offset read already is. I am not adding a separate lookup. Type 3 and type 39 entries should then each read their own size.

A test should use a buffer where the type 3 or 39 entry is not at offset 0, and check that the bytes read match that entry's declared size.